On this boss's flight deck, some turret rows sit only 8 apart while sharing columns. The player's bullets then hit the nearer turret and can never reach the one behind it, so those turrets cannot be brought down by fire. Every armed turret should be reachable by the player's own shots.

The deck turrets are placed from two parallel arrays, `row` and `col`. Groups 2-6 sit at 56 and groups 7-11 at 64, and they share the columns -13, -10, 10 and 13. Further up, the rows at 122 and 130 share -10 and 10. A bullet's ray sweeps `BulletStep`, which is 10, per physics step at the ground's depth. Two blocks in one column that are only 8 apart can fall inside a single sweep, and the ray probably stops at the first collider it meets. So the block in front shadows the one behind it, and the rear turret takes no hits.

Making the blocks thinner would not help, because the hit blocks are meant to be at least one step deep. Instead I space each pair of rows that share columns a full step apart. That moves 64 to 66, 122 to 124 and 130 to 134. The other rows are already farther apart than that, and 12 stays a spare that no phase arms. The same rule needs applying to the L5Boss3 and L6Boss3 blocks, and the `BulletStep` comment should state it. A test should fire from under a rear-row turret, using the player's own bullets rather than a direct hit, and check that the turret dies.